The client can throw a null reference in two places. One is reading whether the player's own location or business card is open before that info exists. The other is a player-info message that carries a friend type arriving while no controlled player exists yet. Both should be handled without errors.

isSelfLocationOpen reads m_SelfBusinessInfo.Open directly from the backing field. If that field has not been filled yet, this throws. Just above it sits a property that ends by returning m_SelfBusinessInfo. It is probably the selfBusinessCardInfo accessor, and probably it ensures the object exists before handing it back, though I still need to confirm its body. Going through selfBusinessCardInfo instead of the raw field keeps one path for getting at the info, rather than adding a separate null check that would answer differently from the accessor.

In the message handler, when msg.__isset.friendType is set, the code writes FriendType onto GlobalScriptInstanceMgr.Instance._PlayerControl.ControlPlayer with no check. If the message arrives before the controlled player exists, for example during login, that dereference fails. It also aborts the rest of the handler, so fields like nonPointIb never get applied. I'll add a null check on ControlPlayer to that condition. The friend type is then skipped in that case, and the remaining fields are still processed. A test should feed a message with friendType set while ControlPlayer is null and confirm the other fields still apply. It should also read isSelfLocationOpen before any business info has been received.